The interstitial ad threshold of 6 is hard-coded in the user-data counter and again in the ad component. These two copies can drift apart if someone changes one and not the other. The cap and the show check should share one setting. A few redundant list allocations also need tidying.

Right now `CountUpInAdTransition` only increments `saveData.InAdTransitionCounter` while it is below a literal 6. `InAd` then shows the ad when `GetInAdTransitionCounter()` is at least 6. Both numbers are literals. If someone raises the show threshold without raising the cap, the counter stops short and the ad never shows. I'll point both at `Constants.Settings.ShowInAdTransitionCount`. I still need to check that this constant exists and is set to 6, so behaviour stays the same. The existing comment "counter stops at 6" would then go stale if the value changes.

In the jackpot selection, `routsList` is created as an empty list and then immediately overwritten by `catTable.Find(JackpotCatDel)`. I'll just assign the result of `Find` directly. The same pattern shows up in other views, so I'll clean those too. A test should confirm that the counter saturates at the constant and that `InAd` fires exactly when it gets there.